When the app crashes while the service is down, the crash log is lost or never reaches the server. The log should be kept on the device, including the app's own log lines, and sent when the app next starts and the service can be reached. It should arrive exactly once. The player process must not send a second copy, and a later loss and return of the network must not send it again. Afterwards the stored log should be gone from the device. Support depends on receiving these reports.

Today the log uploader's Initialize only subscribes to Session.ConnectionStatusChanged. A log stored after a crash therefore waits until the connection status happens to change, and nothing tries to send it at startup. Both processes also run this initialization, the interface process and the background player process. Each one would react to connectivity changes, so both could send the same stored logs. That explains how a log could go unsent or be sent twice.

I'll make the interface process the only sender. Initialize returns early when Session.IsInBackgroundProcess is true. Otherwise it subscribes and then calls OnConnectionStatusChanged right away, so stored logs go out at start. Keeping the single handler is simpler than adding a separate startup path. I could instead coordinate the two processes with a file lock, but that adds shared state for no gain, since only the interface process needs to send. One part still needs a look: whether OnConnectionStatusChanged checks that the service is actually reachable before sending, and whether it deletes each file only after the server accepts it. Otherwise the network toggle after startup could resend a log. The crash path itself must write the exception together with the app's recent log lines.

The test puts the server in unscheduled maintenance and reaches Temporarily Unavailable. It then crashes the app with a bare MEDIA_BUTTON broadcast and tolerates the send failing as the process dies. It asserts that exactly one file sits in the account's logs folder and that the file holds both the exception text and the Application OnCreate line. After clearing maintenance and restarting, it waits for the server to report the upload. It toggles the network and checks that the server counts one upload and that the folder is empty.